The keyframe code for the analog sticks is harder to read than it needs to be. In the "is this a new frame" check, the left-stick length is called `pLen` and `lastLen`, while the right stick gets `pRight` and `lastRight`. The lengths are computed through throwaway temporaries, the `Left`/`Right` properties carry redundant float casts, and the interpolation step builds locals only to copy them into `currentLeft`/`currentRight`. I want this tidied so the left and right sticks read symmetrically and the intent is obvious. Behaviour must stay exactly the same, because replays and recorded keyframes depend on it.

Today the `Left` and `Right` properties turn the sbyte stick axes into a `Vector2` by dividing by 127f, with an explicit `(float)` cast on each axis. The cast adds nothing, since dividing an sbyte by a float literal already promotes to float. In the frame-comparison method, the code pulls `potential.Left` into `pl`, takes its length into `pLen`, and does the same through `pr`, `ll` and `lr`. The dot-product lines then call `potential.Left` and `lastFrame.Left` again anyway, so those vector temporaries are never reused. The naming is also lopsided: "Len" on the left, "Right" on the right. That makes the condition where all four lengths are near zero harder to check by eye.

I'm choosing a pure rename and inline rather than reworking the comparison, for example with a helper that normalises a vector or returns zero. That helper would be a bit cleaner, but it would widen the change. The goal here is readability with identical numbers. So I rename `pLen` to `pLeft` and `lastLen` to `lastLeft`, compute each length directly from the property, and keep the 0.001f thresholds and the ternary normalise-or-zero logic exactly as they are. Calling the property twice creates the vector twice. That costs essentially nothing, and the dot-product lines already did it.

In the interpolation step I assign `Vector2.Lerp` straight into `currentLeft` and `currentRight`. The same arguments, `frames[fi]`, `frames[ni]` and `lp`, go in, so the result is identical. The surrounding index selection does not change. Other files are getting the same treatment: collapsing single-use temporaries, and renaming the misleading `lowest` to `objEndTime` where the maximum end time is tracked. I'll keep this file consistent with that style and leave serialisation alone.

For edge cases, `sbyte.MinValue` gives slightly beyond -1 after division by 127, both before and after the change. That's expected per the existing comment. The near-zero branches must still treat a stick under the 0.001f length as the zero vector. A test should pin down the new-frame decision in a few situations: both sticks idle, the same direction at different magnitudes, and a direction change. It should also pin down the interpolated values at the frame boundaries and midway, so the refactor is shown to change nothing.